The 筛选 dialogs on the BOM screens accept several conditions joined by 或者. There is no test today that such a filter stays inside the list it is applied to. This covers the parent pickers (物料公共查询, its dialog form, 产品特征选项查询) and the routing list behind bomedit's 工艺查询. An OR could widen the scope. A picker could then offer a bought item as a parent, or the routing list could show another item's operations. I want tests that pin this down for each of these screens, so that an OR filter only narrows the rows already in scope.

The BOM tests already drive several list screens through their frames. Each list has a scope of its own. A parent picker lists the clicked category from the left-hand tree, and by the intent in this file a bought item never appears as a parent. The bomtech list shows only the routing of the item typed into bomedit's main frame. The 筛选 dialog adds user conditions on top of that scope, one at a time, with a logic choice. Nothing checks what happens when the second condition is joined with 或者. That is the case most likely to go wrong. If the user's conditions are joined to the scope without grouping, "scope and A or B" lets B's rows through regardless of scope. Whether the list pages group the filter properly still needs a look on the production side. These tests are meant to hold that behaviour either way.

The dialogs share one shape: ddlLogic, ddlField, ddlOperator and txtFilterValue. Toolbar1 has btnAdd, which posts back and returns a fresh form, and btnOK closes the dialog. So I write a small helper. It takes the page that opens the dialog, the dialog's page name, and a list of (logic, field, operator, value) tuples. A null logic skips ddlLogic for the first condition. After btnOK the helper asserts that the dialog reported a return, so a broken dialog fails at once and not later as a confusing row check.

For the pickers, each case has two items that both match the OR filter, and only one of them should be in scope. I set up a category Z6, plus a Z6 option for 产品特征选项查询. Then I create BPFA as made and BPFP as bought, both in Z6 and both with 控制 'C', so the only difference is make versus buy. The filter is 物料编号 = BPFA or 物料编号 = BPFP. The list must show BPFA and must not show BPFP. I loop over the three entry points: public.aspx through OpenEntry, public1_dialog.aspx fetched directly, and query_CharacterOption.aspx. The last uses define_filter_dialog.aspx, and the other two use public_filter_dialog.aspx. In each I click the Z6 link in frame_left, whose href needs HTML decoding, and open 筛选 from frame_top. Then I resubmit the main list so it picks up the stored filter.

For the routing, BTF has steps 10 装配 and 20 检验, and BTG has 10 下料 and 30 喷漆, all at WC1. I clear any older rows first so reruns stay clean. The filter 工序号 = 10 or 30 matches rows of both items. Only 装配 belongs to BTF and passes. 检验 would mean the filter was ignored. 下料 or 喷漆 would mean the OR escaped the item scope. I also check that the top frame's btnTechQuery script refers to bomedit_main1, since the query reads the item from that frame. Before filtering I confirm 检验 is listed, so the later absence counts for something.

Edge cases I handle in setup. The DELETEs before the INSERTs keep Z6 and the routing rows idempotent. Each routing row gets a new Guid for 自动编号. Items are created through the existing Item helper, and the category and 控制 are then set directly.

No other code changes for this. The tests describe the behaviour, and if a list page fails them, that page's filter handling is what needs the fix.